Several members that every structural object inherits have names that say nothing: the object's name, its numeric id, its display colour, the owning model, the attribute-writing helper and the user-string key. They read as `dwj`, `dwh`, `dwn`, `tiu`, `dwy` and `dwf`. Code that bakes SAP designer and non-prismatic sections, builds nodes, parses section records and reads frame records is hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change at all in behaviour, output text or exported data.

In the SAP section code, the designer-section bake reads the colour from `dwn`, turning it into -1 when empty or into an RGB value otherwise. It passes `dwj` as the section name to `SetSDSection` and `shape.dwj` as each shape's name. Its failure messages quote `dwh` and `dwj`. The non-prismatic bake does the same colour handling and hands `dwj` to `SetNonPrismatic`. The IFC profile builder looks up start and end sections through `tiu.mData.mSections.getByName` and names the resulting `IfcMaterialProfileSet` with `dwj`. The logic is sound. The difficulty is that a reader has to remember which letter soup means name, id or colour, and the same confusion repeats in `StructNode`, the section property parser and the frame record reader.

The cause is only the member names on the shared base type, so the fix is a straight rename. `dwj` becomes `mName`, `dwh` becomes `mID` and `dwn` becomes `mColor`. `tiu` becomes `Model`, `dwy` becomes `setAttributes` and `dwf` becomes `mOrganizationName`. I considered wrapping the old fields in new properties and leaving the fields alone, but that keeps two names for one thing and leaves the unclear names in every body. Renaming the members and every use at once is cleaner, and the compiler reports any use I miss.

I keep this to a mechanical rename. Other unclear names remain in these methods: `enz`, `geb`, `gec`, `gem`, `gen`, `geo`, `enr`, `gej`, `eop` and the long `__n…` helper. I leave them alone so the change stays reviewable and carries no risk of a semantic edit hiding among renames. Expressions keep their exact shape. That includes the `Guid == Guid.Empty ? "" : Guid.ToString()` argument, the zero-return success check on `ImportProp` and the scaling of `gem` and `gen` by `factor` in the import path. It also keeps the odd fact that `ImportProp` and the helper call receive the shape's name in two argument slots.

One naming hazard needs care. The IFC builder already has a lowercase `model` parameter and now reads `Model.mData`. C# is case-sensitive, so this resolves correctly, but I must check that each use still points at the same thing it did before. The section lookups go to the owning structure model, and `model` still goes to `eop`. The same applies in the bake methods, where `model.PropFrame` is the parameter and must not be switched to `Model`.

The rename has to reach every file that touches these members, not just this one. That includes `StructNode` constructors, its name generator and its Rhino baking, plus the section property parser and the frame record reader. Other files probably use them too, and the rest of the project still needs a look. A full build is the real check. Any reflection, serialization by field name or string-based lookup of these members would not be caught by the compiler, so I need to search for those separately. Message strings that concatenate the id or name must produce identical text.

For tests, I want to pin down that behaviour is unchanged. A node with no explicit name still gets the prefix plus "nd" plus its id, and an explicit name still wins. A node with an empty colour still gets no object colour on bake. A designer section still sends an empty string for an empty Guid and -1 for an empty colour. A non-prismatic section with one segment still produces a profile set named after the section, with a taper end built from the end section. Parsed section records must still fill name and id from the same fields.